Tower rows that come from mass messages draw correctly, but clicking them does nothing. Assigning a TowerMassMessage to a TowerItem never hooks up its click handler. Mass rows should respond to clicks like other tower rows do, so players can act on them.

Right now the TowerMassMessage setter on TowerItem stores the value and calls UpdateDisplay_Mass, and that is all it does. The doc comment even says that Onclick_MassItem is never bound there. So a mass row is drawn but never wired to its handler. The handler already exists, and the fix is to attach it to the row's Button inside the setter, because the setter is where the row becomes a mass row. I'll also update the comment to match.

Rows like these are probably pooled or reassigned, so the setter can run many times on the same component. If I called AddListener by itself, a listener would stack up on every assignment and one click would fire Onclick_MassItem several times. Calling RemoveListener on the same handler first keeps exactly one binding. It is still worth a look whether other setters on this class bind different handlers to the same Button, because a reused row could then fire both. A test should assign the message twice and check that one click calls the handler exactly once.